The hero level-up test does not check that the level-up screen's confirm button stays unclickable until a target hero and a material card have both been chosen. A player could tap confirm too early, and that should be caught by a test.

Right now the level-up flow test opens the level-up screen from the team screen's upgrade button. It then selects a target through mm.OnSelectLevelupTarget and bag card 41, checks the level label, and presses the element button. It never tries the confirm button ("LevelupScreen/ComfirmButton", spelled that way in the path) before the screen is ready. So nothing stops the button from being live, and doing something, with no target or no material.

I want to assert at two points that the click is refused: right after the screen opens, and again after the target is chosen but before the material. TestGame.Click probably throws ArgumentException when the button is inactive or disabled. If so, Assert.Throws is the simplest way to express "not clickable" without reaching into the button's state. This is the same pattern the dev scene test uses for the disabled tutorial button. The file may need a using System for ArgumentException, and that still needs a look. If the screen does not yet disable the button in those states, the menu code has to change too.